On the customer Z report form, the function-key shortcuts misbehave. Pressing F6, or opening the responsible-person picker, fails when the product report Z module is not loaded. Function keys can also fire twice or reach child controls after the form has handled them. Clearing the responsible person leaves the old name on screen. Shortcuts should act once, cope with a missing module, and keep the label in sync.

Right now ProcessCmdKey forwards every command key to Form_KeyDown and then always calls base.ProcessCmdKey. A function key is handled by our dispatcher, but the base processing still runs. A focused child control, or the form's own KeyDown if KeyPreview is on, probably sees the same key again. So F-keys can trigger twice or do something extra in grids and text boxes. I'll return true for any key from Keys.F1 through Keys.F24 right after dispatching, so function keys stop there. Other keys keep falling through to the base handler, so typing and navigation are unaffected. The range test uses keyData as a whole, so an F-key pressed with Ctrl or Shift is outside it and still reaches the base handler.

Separately, the F6 branch and the responsible-person handler both call AddonService.ProductReportZModule without checking it. They would throw a null reference when the module is absent. I'll guard both: the F6 condition checks the module as well, and the handler returns early. In the same handler, clearing CariSorumluId leaves metroLabelSorumlu showing the old name, so I'll blank the label too.

Tests should cover two things: F6 with no module does nothing and does not throw, and one F-key press runs its action once. Toggling the responsible person off should empty the label.